The rib heat calculation mode and the wall-temperature mode go by different, unclear names in different parts of the code. The rib heat editor, for example, uses names like "ProjectTRock", "SurveyParams", "Duality" and "HeatModel", while the heat-source calculation uses different names for what appear to be the same modes. This makes it hard to tell which editor choice drives which calculation branch. Each mode should have one descriptive name used everywhere: the heat-calculation choice (by design or by heat survey) and the wall-temperature source (from the rib's end nodes or from the rock heat model). The editor must behave exactly as it does now.

The rib heat editor maps the first rib's HeatCalculationType to index 0 or 1 of _cbCalcType when it loads. On save it writes the value back from the selected index, and any other index, including -1, writes nothing. _cbWallTCalcType works the same way for WallTCalculationType. The editor calls these modes ProjectTRock/SurveyParams and Duality/HeatModel. The code that builds rib heat sources calls them WallT/NonStationaryHeatExchange and DirectValue/RoutineHeatModel. From the branch bodies, WallT is the design case whose inner switch picks a wall source: end-node temperatures through WallHeatSource, or the rock heat model. NonStationaryHeatExchange builds a NonStationaryHeatSource. Having two sets of names for the same choices is the whole problem.

I am settling on one set that says what each mode does. RibHeatCalculationTypes gets ByDesign and ByHeatSurvey, and RibWallTCalculationTypes gets FromRibNodes and FromRockHeatModel. Every use switches to these. I could keep the old names as aliases or add comments, but that leaves two names for each value, which is the confusion I want to end. The index order in the editor stays fixed: 0 is ByDesign / FromRibNodes and 1 is ByHeatSurvey / FromRockHeatModel. Saved ribs must keep showing the same selection. The "write nothing on other index" behavior stays as it is. The atmosphere VariationTypes names get the same treatment, becoming NoVariation, OneYearCycle and TwentyFourHourCycle.

Before I drop the old members, I need to check the enum definitions. The editor's ProjectTRock and the calculator's WallT should hold the same underlying value, and likewise for each other pair. If they don't, merging them quietly changes behavior. The numeric values must also stay the same. Serialization needs a look too: if these enums are stored by name in project files, a rename breaks loading of old projects. A test should round-trip each combo index through save and load. It should also check that each enum value still selects the same heat source in the calculator, and that an existing project opens with unchanged modes.